The inclusive "is this point inside this rectangle, edges included" check is written out by hand in two places in ProBuilderTerrainHelper: the rotated-rect containment test and the bevel-disabler loop in PrepareForConvert. The two copies could drift apart. Please consolidate them into one shared check so boundary handling stays identical, with no change in behaviour.

Right now the rotated-rect helper un-rotates the point around rect.center and then compares x and y against xMin, xMax, yMin and yMax with >= and <=. Inside PrepareForConvert, the else branch of the bevel-disabler loop repeats the same four comparisons on bevelDisablerRects[j]. I want one small private static helper that both sites call. I'm deliberately not switching to Unity's Rect.Contains. Its max edges are exclusive, at least in the overload I'd reach for, so a point sitting exactly on xMax or yMax would move from "inside" to "outside". That would quietly change which vertices keep their bevel.

This refactor must not change behaviour. Edges and corners still count as inside. The temporary local rect in the loop goes away, and the isAllowedBevel and break logic stay as they are. A test should cover points on each edge and corner, one point just outside, and a rotated case. Each of these should give the same answer before and after.